Several desktop analytics events have no entry in the analytics event type list: in-context search started, opening Velnelor web, a document failing to open, a sign-in attempt, a document being created, and a failed new-version upload. Because of this they cannot be recorded under consistent reported names. Each should be recordable under its "Desktop…" name.

The enum ends at DesktopOnboardingCompleted. Each member's Description string is probably the name sent to analytics. The subscriber already maps DocumentSearchEvent to AnalyticEventType.InContextSearchStarted and UIOpenVelnelorWebEvent to AnalyticEventType.OpenVelnelorWeb. Those members have to exist. The subscriber is also moving to "Desktop…" names such as DesktopLaunchWorkspace and DesktopUploadNewVersionStarted, so I give the new Description values the same PascalCase "Desktop" prefix. The older onboarding entries use lowercase camel case, and I leave those as they are.

I add the new members at the end of the enum, after a trailing comma. That keeps the existing members' numeric values unchanged, which matters if anything stores or compares the integers. Some member names, such as DocumentFailToOpen, UISignAttempt and DocumentUploadedFailedPostUpdated, do not quite match their descriptions. Call sites will use these names, so I need to check every handler that raises them. The other names the subscriber references still need a look to confirm they are defined. A test should check that each new member resolves to its exact Description string, that no two descriptions collide, and that the values of existing members have not moved.